Some local names and parameters in the crypto helper are misleading. The key-pair generator is called `rng`, and the buffer that `FillWithRandomBytes` fills is called `numbOfBytes` as if it were a count. Rename them to say what they are, with no change in behaviour.

In `GenerateKeys`, the local that holds the `RsaKeyPairGenerator` is called `rng`, so it reads like the random source. The actual random source is the `SecureRandom` passed into `KeyGenerationParameters`. `FillWithRandomBytes` takes a `byte[]` named `numbOfBytes` and passes it straight to `GetBytes`, which fills the array in place. The name suggests a count and could lead a caller to expect a length argument or a returned array. I rename them to `generator` and `buffer`. I leave the types, the 1024 key size and the `RandomNumberGenerator.Create()` call alone.

The rename touches a local and a parameter name, so signatures and call sites stay as they are. A caller that uses C# named arguments with `numbOfBytes:` would break, so a quick search for that is worthwhile. This is part of a broader naming and tidy-up pass across the project. No new tests are needed. The existing build and tests should simply still pass, and `FillWithRandomBytes` should still fill the whole buffer it is given.